The scene inspection method that reports on named parts of the scene formats UI sizes three different ways. The "webcam" case casts its transform to RectTransform and reads sizeDelta twice. The "capture" case calls GetComponent<RectTransform>() twice. The "screen" case first stores the canvas RectTransform in a local variable. All three should give the same "WxH" output, with each number to three decimals. Because the code is repeated, adding another size report means copying it again, and the copies could drift apart. The size output should come from one place, and the existing strings must not change.

In the method that switches on `what`, three cases print a width-by-height pair from a RectTransform's sizeDelta. Each uses the existing `N` helper, which formats with "F3" and the invariant culture. The "webcam" case casts `webcamDisplay.transform` to RectTransform and reads it twice. The "capture" case calls `capturePreview.GetComponent<RectTransform>()` twice. The "screen" case stores `canvas.GetComponent<RectTransform>()` in a local named `c`. Every case gives the same kind of text, two `N` values joined by "x", but the code is written out in full each time.

The file already has small static formatters next to `N`, such as `Shown`, `Name` and probably `V` and `Playing`. So a static `Size(Component c)` helper fits there. It fetches the RectTransform with GetComponent and returns N(x) + "x" + N(y). Taking a Component lets the same helper serve all three places. `webcamDisplay` and `capturePreview` can be passed directly, since they are components. For the canvas I pass `canvas.transform`, because the lines here do not show what type `canvas` has. I use GetComponent for every case rather than the direct cast. The cast only works when the transform really is a RectTransform. GetComponent makes every case behave the same way, and for UI objects it returns the same object. Removing the local `c` from the "screen" case also frees that name, which otherwise sits uneasily beside the helper's parameter.

The output has to stay the same to the character. The "preview ", ", canvas " and ", copy " text around each size is unchanged. If an object has no RectTransform, the old cast would throw an InvalidCastException and GetComponent would give a NullReferenceException. That is still a failure, just of a different kind, and these are all UI elements anyway. A test should query "webcam", "capture" and "screen" and check the three-decimal "WxH" strings against known sizes. It should also run under a non-invariant culture, such as one that uses comma decimals, to confirm that the invariant formatting still applies.